Two schedule tests are weaker than they look. The weekly-schedule test only picks Weekly on a fresh order, so it never checks what happens when a user switches from another repeat type: does the right row appear and the old one go away? The irregular-dates test depends on today's date. It steps forward month by month to the next Christmas, and it never covers an order that already has irregular dates. I want both tests to pin down those user paths and to give the same result whatever day they run.

The weekly test opens order 104's schedule and waits for two recurring rows. It calls ItemAction on the first row's model to reach the SearchPage and picks "Weekly". Then it waits until the first row holds a RepeatOnTemplate. That covers one selection from the starting state only. The row set under Recurrings[0] changes with the repeat type: a quarterly schedule shows a RepeatOnLabelTemplate and a weekly one shows the day-of-week RepeatOnTemplate. A stale row or a failed rebuild on the second change would go unnoticed.

So I run the same pick twice in a loop over pairs of a repeat name and the row type it should produce. Quarterly comes first with RepeatOnLabelTemplate, then Weekly with RepeatOnTemplate. After each pick I wait for the page to be current again, for Recurrings to still have two entries, and for the first entry to contain a row of exactly that type. I compare with GetType() == row, not OfType, because I want the exact template. I pass the repeat name as the assertion message so a failure says which step broke. The rest of the test, which sets days on the RepeatOnTemplate and checks "Ends On: after 5 occurrence" after saving, stays as it is. It now runs on a weekly schedule that came from a quarterly one, which is a more realistic path.

The irregular test has the bigger problem. It reuses 104, sets SelectedRecurringTypeIndex to 1 to switch to irregular, and clicks ">" once per month from today until it reaches December of the year whose Christmas is still ahead. The number of clicks depends on the run date, which makes the test hard to reason about. It also only covers a schedule that starts empty, so reopening an order that already has irregular dates has no test.

I switch to order 105, which already has an irregular schedule. I expect its calendar to open on the month of its latest date, January 2027. One "<" click takes it to December 2026, so Christmas is a fixed date, 2026-12-25. Clicking 28, 29 and then 25 should leave the dates already stored for 105 plus the two new days. The expected days become 15, 20, 28 and 29, with 25 refused as a blackout. The 15 and 20 probably come from 105's existing dates. Before relying on that I need to check the server seed for 105 and that its Christmas blackout applies every year and not only in the current one. I also need to check that the saved text still includes christmas.AddDays(3) in MM/dd/yyyy form. The save-and-reopen step has to target "105" too.

What the test pins down after this: the calendar opens on the latest stored date, not on today; the existing selections survive new clicks; the blackout day is refused; and the saved "Irregular Dates:" text carries the new dates. Hard-coding December 2026 ties the test to the seed and not to the clock, and that trade is the point of the change.

This also interacts with the harness. Stop now fails a test if any exception went uncaught on the UI thread, so a crash while rebuilding rows during the Quarterly-to-Weekly switch would show up there even if the row assertions passed.